The test script's `call` command lets tests click things no player could: it can toggle the hero's invincibility, load levels directly, and press hidden or disabled buttons. Such calls should be refused and change nothing, so scripted tests exercise only real player input. Tests that need these setup shortcuts should still work.

Today the slime test drives everything through one script: after character select it issues `call Player ToggleInvencible` and `call LocationManager LoadSpecificLevel 2` as script lines. Once `call` only reaches UI that is shown and interactable, both lines would come back as refused, "Player is not UI" and "LocationManager is not UI", and the test would start in the wrong level with a mortal hero. These two steps are test setup, not player input, so I'll do them directly in C#. I split the script at that point, call `Hero.ToggleInvencible()` and `LocationManager.Instance.LoadSpecificLevel(2)`, then run `wait 1` so the level can settle before the test reads `currentStage.enemies`.

The combat tests need the same split. It has to keep the original order: first the character select and its wait, then the setup calls, then the wait. After that the test should still find exactly one `EnemyRedSlime` and run as before.